The guild struggle history popup should ask the server for attack history with action 1 and defence history with action 2, separate from the guild/personal choice. Today it sends the enum's Guild values in both modes. The end-to-end test should check the guild's battle history opened from the lobby, not the player's map history.

In cUIGuildStruggleHistory, OnTabDefence and the attack tab set query_user_type to 0 or 1 from mSetType. They then pass (int)tGuildStruggleHistory.EHistoryType.GuildDefence or GuildAttack as the action. The comment already admits the Guild value is sent even in personal mode. The server reads the user type and the action as two separate fields: 0/1 for guild/personal, and 2 for defence, 1 for attack. So I will pass 2 and 1 directly, and reword the comment to spell out both fields. I could pick a different enum member for each mode instead. But the action code does not depend on the mode, so tying it to Guild-named enum values only misleads.

The test now taps OnHistory from the map, which opens the personal history. I want it to close the popup first, since the occupy list is probably still open. Then it should tap OnBattleHistory, wait for cUIGuildStruggleHistory and open OnTabOffence. It should still expect exactly one history item, replayed from the attack that was sent.